When the upgrade page finds that the card is too small, it needs to show the card-size dialog with its own message. Cards above 2G should be told to delete files and retry, and smaller cards to swap the card. Today the dialog always refetches the version's file list and measures again itself, on load and on each retry. That duplicates the page's own check, and the dialog can only ever show its own wording. The page should supply the message, and clicking retry should simply hand control back so the page can check again.

Right now frmCardSize takes a file size, a mode value, and two more arguments, the last of which seems to be the version stored in `ver`. On Load and on every btnBak click it calls JsonSeviceProxy.GetVerFils with `ver` and measures the card. The upgrade page already has its own figures and makes its own decision, and it has no version to pass. So I'll add a constructor that takes the file size and a bigCard flag. It chains to the existing one with mode 1 for a big card and 2 otherwise, passing null for the last two arguments, and sets a `remeasure` field to false.

When `remeasure` is false, Load returns before any fetch, and btnBak sets DialogResult.Retry and closes, so the caller runs the check again. A public ShowMsg(title, msg) sets the form's caption and lblMsg, which matches the signature of the toast forms. The field defaults to true, so existing callers keep measuring exactly as before.

One thing I still need to look at is whether anything in the chained constructor dereferences the null arguments. A test should check that the new constructor never calls GetVerFils, that retry returns Retry, and that ShowMsg's text is not overwritten on load.